Some local variable names in the robot pose code are cryptic: the list of inverse-kinematics solutions in `GetAngleRadFromTCP` is called `ajsc`. The code is hard to read and review. I want clearer names throughout, with behaviour exactly as it is today.

`GetAngleRadFromTCP` builds the target flange frame from the real TCP, `TCPToWristTF` and `FlangeInverse`. It then asks `GetFourAng6ARadSolutions` for the candidate joint solutions. If `poseid` is below the count, it returns that entry. Otherwise it computes an index as `(Count - 1) * GlobalParam.speed`, negates it if it is negative, and returns that entry. The logic is fine, but the name `ajsc` says nothing about what the list holds. Renaming it to `solutions` makes the intent obvious. This belongs to a wider tidy-up that gives other cryptic locals clear names, such as `zgs` becoming joint frames and `cMDs` becoming compute states.

I am deliberately keeping this to a pure rename. I leave the `lagest_index` spelling, the casts and the index fallback alone, so the change stays trivially reviewable and carries no behaviour risk. No call sites change because only a local is renamed. For testing, the only thing to pin down is that the selected `Angle6Radian` is identical for a given frame, `poseid` and `GlobalParam.speed`. That covers both the in-range `poseid` branch and the fallback index. Existing checks should pass unchanged.